Verifiers set a CVerifyResult's error level as a bare number, where 1 is a warning and 2 an error. Some verifiers refer to these levels by names the class does not provide. The levels need readable names on CVerifyResult, and those names must match what CVerifyResultCollection counts.

CVerifyResult keeps its level in m_lErrorLevel as an int, starting at 0, next to a message string. CVerifyResultCollection counts a level of 2 as an error and 1 as a warning. The class itself gives those numbers no names. Some verifiers probably write the levels as CVerifyResult.EType.WARNING, and others as CVerifyResult.ERROR_LEVEL.ERROR. Neither form resolves today. I will add const ints ERRORLEVEL_WARNING = 1 and ERRORLEVEL_ERROR = 2, plus two nested static classes that alias them under both spellings. That lets those callers compile without rewriting each one.

I am not changing the field to an enum. The stored level stays an int, so existing numeric assignments and the collection's counting keep working. The ECVerifyResult enum elsewhere uses the same 1 and 2 values when cast to int. A test should check that EType.WARNING, ERROR_LEVEL.WARNING and (int)ECVerifyResult.Enum.WARNING are all 1, that the three ERROR forms are all 2, and that the collection counts each correctly.